Under Mono, a message box raised by HandleResult from a worker thread cannot be answered while the main window shows a modal progress dialog. An example is the "FTP user already exists" notice when the FTP download is pressed a second time. The user is stuck. Such boxes need to be answerable whatever thread raises them.

Today HandleResult shows its box from whatever thread calls it. It returns SUCCESS at once for SUCCESS, and for a WARN code it asks Yes/No and returns DIALOG_YES or DIALOG_NO. When a worker raises code 235 while the progress dialog is modal on the main window, Mono does not let the user click a box owned by the other thread. I could fix each caller, but the problem lives in the one shared entry point. So I route it there: take the first open form as the main window, and if InvokeRequired, re-enter HandleResult through Invoke with a Func<int>. Because Invoke is synchronous, a WARN answer still comes back to the worker. With no open forms, or when already on the UI thread, the call falls through to the old path.

The test should press download again after success. It should expect the user-exists text and then the success text. While the box is up, it polls OpenForms and asserts that a MessageBoxForm exists with InvokeRequired false.